The file watcher's rename handlers strip subfolders from e.Name by assuming the Windows backslash. On Linux and macOS the name keeps its folder prefix, so renamed files and folders get stored and shown under the wrong names. Renames must behave the same on every platform.

In both rename handlers, the one that calls _repository.RenameFile and the folder one that updates the in-memory scan tree, the code takes e.Name and, if it contains a literal backslash, keeps only what follows the last one. On a Unix host the watcher reports names with '/', so the check never fires. A rename under "sub/trip/a.jpg" is then passed on as the whole relative path and not "a.jpg". The fix is to split on Path.DirectorySeparatorChar instead of the hard-coded backslash. That matches how the scan tree and the services module are moving to the platform separator. I'm not using Path.GetFileName here because these lines should follow the same convention as the surrounding code.

One edge case remains. On Windows, a name that uses '/' would still not be split, which is the same as today. A test should check, on each platform, that a nested rename yields just the last segment and that a top-level name comes through unchanged.